Three test classes each carry their own private way of getting a first run of the app to the dashboard, and they have drifted apart. This one backs out at most three times and taps the opt-in and release-notes buttons only if they appear. The dashboard tests also step through the help. The rewards tests also clear the app's cached user first. Every test should reach the dashboard the same way, with fresh user state, so that a change to the first-run flow is made once. Repeated read-replace-write edits of package files should also go through one shared helper.

In this class, the local static ToDashboard calls app.Launch. It then calls Back up to three times while Host.CurrentActivity is not Main. It taps "Not Now" and "btnReleaseNotesOk" only when Host.Screen() contains them. It never steps through the help. DashboardTests has its own ToDashboard that loops Back with RunUntilIdle until Main, taps both buttons unconditionally, taps "help" three times and returns the screen. RewardsTests does the same, except that it returns nothing, but first nulls the private static _currentUser on Cyvetix.Folio.Stores.Users through reflection. That is because the app keeps its user in a static for the life of the process, which would otherwise leak between tests. So there are three copies with three different ideas of what "at the dashboard" means.

I'm moving one version onto AppHost as an instance method, ToDashboard, that returns the screen. I'm moving the _currentUser reset into Launch itself, because every launch stands for a new process and any test that relaunches should see that. This is better than keeping the reset only in the rewards path. The DashboardTests call that reads the returned screen keeps working. Callers here and in RewardsTests simply ignore the return value. The System.Reflection using moves from RewardsTests to AppHost with it.

The shared version is the stricter one from DashboardTests, not this file's tolerant one. That changes behaviour for the menu, specials and shop tests in three ways. The Back loop is no longer capped at three, so a run that never reaches Main would spin rather than fall through. The two buttons are tapped whether or not they are present, and I still need to check what Host.Tap does when the view is missing. The help is now stepped through three times before Open is called. I expect these tests already meet those preconditions, because the dashboard tests reach the same state from the same sample data. Still, the menu test that blanks loc2's menus and the one that disables the Menu section in content.xml edit files before launch, and they are worth watching. I need to confirm that the dashboard still shows the release notes and help there.

The file edits follow the same pattern. This class and the others each do File.WriteAllText over File.ReadAllText(...).Replace(from, to). A static AppHost.Replace(file, from, to) covers that: the specials-submenu test, EditContent in DashboardTests and the mspec version bumps all use it. The regex edit to the menu XML and the chained Replace calls here don't fit that plain from/to form, so they stay as they are. The new helper keeps String.Replace semantics, so a string that doesn't match still changes nothing silently, just as before.

To check the change, every test in the three classes should pass when it reaches the dashboard through the shared path. The specials submenu label should still be missing when Menu is disabled. The rewards sign-in tests should still start with no user, which now depends on Launch doing the reset.